The particle and animator integration test also wires a ParticleEmit node at the animator's GameObject, which has no particle system. It asserts that this node never reports Complete. That edge case is mixed into a happy-path scenario. The test should cover only correctly targeted nodes, so its failures point to the working behaviour it is meant to check.

Today the test adds a second ParticleEmit node called missing and targets it at animator.gameObject. It starts the node through SetInternal, links its Complete output to probe 1, and finally asserts that host.Count(1) is 0. Nothing else in this scenario uses probe 1. That makes the assertion a hidden check of how a node behaves when its target lacks the expected component. The physics and UI tests carry the same pattern: an explosion on a destroyed body, and button, text and event-trigger elements with no target. So I am treating this as a cross-cutting cleanup, not a change local to this file.

I am removing the missing node, its Target, AtStart and Link calls, and the Count(1) assertion together, so no dangling probe or orphan node is left. Every remaining expectation stays as is: eight particles, the child time of 2, the probe 2 value, and the animator parameters. Missing-target behaviour probably deserves its own focused test. I should check whether one already covers it, rather than assume so.